A component type cannot be tied to a spillway service inspection type through the public Reservoir interfaces today. Callers need to say which component type applies to which inspection type, and then create, update and delete that link. Without this, inspection-type setup is incomplete.

Today IRSPLServiceInspectionTypeCompBase, IRSPLServiceInspectionTypeComp and IRSPLServiceInspectionTypeCompCollectionBase are empty shells over ILinkComponent and ILinkComponentCollection. A caller holding one can't name the inspection type or the component type, and can't do anything with the link. The example and the new spillway inspection tests want to set InspectionType and ComponentType on the comp and call a create and an update on it. So the base interface gets both properties, typed as IRSPLServiceInspectionType and IRSPLComponentType. The derived interface gets CreateComponentInspLink, UpdateComponentInspLink and DeleteComponentInspLink, each returning Result, which needs the Welririx.Core using. The collection base gets an int InspectionType key to filter on.

I'm following the pattern of the sibling IRSPLLinkComponent and IRSPLServiceInspectionTypeIndex interfaces, which are being filled in the same way, rather than relying on the generic ILinkComponent Add. The implementing class must supply all of these members; I still need to check it. A test should pin down that the link can be created and updated for a real type and component.